Clan members can donate and spend their contribution in the clan shop, but they cannot yet learn clan skills. A member should be able to raise a clan skill one level at a time, paying for it from their own clan contribution. The clan's level should cap how far a skill can go. The clan page should show the skill's current level. Spending contribution on a buy or a skill must also lower the clan's copy of that member's contribution, because the client checks that copy. Without this, the client allows a shop buy the member can no longer afford.

Today the world has CreateClan and Donate. A member's contribution is kept per donor in clan.donors[cid].clang, and the clan shop spends it. Clan skills have no path in the world code yet. The client also reads a clan-side copy of contribution when it enables the buy button. That copy probably is not reduced when a buy spends contribution, so the client offers buys the server would refuse. I'll add a LearnClanSkill entry point on World that takes the role and a skill id and returns the new level or ERR_REFUSED, with the cost as an out value. I'll have both the shop buy and the skill deduct from the same donor record the client sees, not from a separate per-role counter. That way the two cannot drift apart.

The refusal cases matter most. A role in no clan is refused. A member whose contribution is below the next level's cost is refused. The test donates 20000 gold and is still refused, and it expects the first level to cost 3. An id that is not in the clanskill data is refused. The next level must not exceed the clan's level, so a level-1 clan can reach skill level 1 only. When a request is refused, contribution must stay unchanged, and the test checks that clang stays at 9 after the refused level-2 attempt. Skill costs and caps come from the skills data (skils.cxml clanskill), so I need to load that table and look up the cost for each level.

The unit test covers the whole sequence: refused with no clan, refused when poor, refused for an unknown id. It then learns level 1, checks that the cost is 3 and that clang drops from 12 to 9, and checks that level 2 is refused for a level-1 clan. The scripted client run also gains two checkpoints. One shows the skill level on the clan page after learning. The other has the client refuse a shop buy once contribution runs out. The packet handler and the clan page serializer probably need updating so they carry the skill levels.